Code across the solution refers to members of this enum that it does not define. Some are upper-case spellings of existing members, such as OPERATOR and POLLING. Others are values it never had, such as DBLog, PersonPresence and VisitorLog. Those callers fail to compile. The enum should accept every name callers use so the build succeeds again.

The enum currently ends at Operator, with RarelyUsedKeys just before it. Members like Polling exist only under their mixed-case names. Callers elsewhere use alternate spellings like OPERATOR and POLLING, plus a set of names the enum lacks entirely: DBLog, Default, Events, LogTableSearch, Poller, RARELY_USED_KEYS, UNUSED_KEYS, VisitorLog and others. The same gap appears in several sibling enums in the Types namespaces, and they all get the same treatment. For the pure respellings I make aliases equal to the existing member, so they compare equal and add no new value. The genuinely missing names get fresh values from 5 to 19.

These numbers assume the implicit members end at 4, which I should confirm. An overlap would silently merge distinct names. RARELY_USED_KEYS is a new value here, not an alias of RarelyUsedKeys, so I need to check whether callers expect the two to be the same. A test should assert that OPERATOR equals Operator and POLLING equals Polling, and that the new values do not collide with existing ones.